Recalculation formulas that refer to an item's "Z" companion give wrong results. A formula using the ItemINZ placeholder ends up with the input item's own value followed by a stray "Z", not the companion's value. A Subst item referenced with a trailing "Z" gets an extra "1" glued onto its number. Input UIDs that merely contain a "Z" somewhere are treated as if they were already the companion. Formulas should take the companion's real value, the companion should be found only when the UID does not already end in "Z", and this should hold the same way in every report module.

In the recalculation block, the formula text in callaza_l_sVzorec goes through a series of string replacements. ItemINZold is handled first when present. Then ItemINold is replaced, and then plain ItemIN is replaced with the current value of the input item. Only after that does the code check whether ItemINZ still appears. By then it never does, because the ItemIN replacement has already matched the prefix of every ItemINZ and turned it into a number followed by a literal "Z". The resulting expression is either wrong or cannot be evaluated, and the ItemINZ branch is dead code.

The fix is an ordering fix, the same principle the comments nearby already describe for ItemINZold and ItemINold: the longer placeholder has to be replaced before its prefix. I'll move the ItemIN replacement below the ItemINZ block. The alternative would be a regex with word boundaries or a tokenizer. That would change how every other placeholder is matched, and nothing else here is written that way, so keeping plain Replace calls in the right order is the smaller and more consistent change. The ItemINZold block already runs before ItemINold, and ItemINold runs before ItemIN, so no other ordering needs to change.

The second problem is how the companion UID is derived. Today the code appends "Z" only if IndexOf("Z") == -1, meaning the UID contains no "Z" anywhere. A UID with a "Z" in the middle is then taken as its own companion, so both the old-value lookup in callaza_i_dtValuesItemsOld and the CALLAZA_p_Items lookup read the wrong item. The intent is that the companion is the UID with a trailing "Z" unless the UID already is one. So the test should be EndsWith("Z"), and the comments need the same wording change. One consequence to keep in mind: such mid-"Z" UIDs now look up UID+"Z". If that row or item does not exist, the Select(...)[0] indexing or the dictionary access will fail rather than silently using the wrong value. I probably want that, but I should confirm those companions exist in the definitions.

The third issue is in the Subst1..Subst5 loop. When "<subst>Z" occurs, it is replaced with the companion's value plus a literal "1". That turns a value of 5 into 51, which looks like a leftover hack, not a meaningful operator. I'll drop the "1" so only the converted value is inserted. The existing order there is already right: the "Z" form is replaced before the bare Subst name.

The same pattern is copied across several report modules that use different helpers: CALLAZA_m_CisloDoVzorca, CALLAZA_m_HodnotaDoVzorca, CALLAZA_m_NumericValue and CALLAZA_m_CiselnaHodnota. Each needs the same three corrections, including the comment in one module that still says "1" is appended. Any remaining modules with this block still need a look so they don't diverge.

Tests should pin down several cases:
- A formula containing ItemINZ alongside ItemIN evaluates using the companion's value for the first and the item's own value for the second.
- A formula with ItemINZold, ItemINold and ItemINZ together resolves all three correctly.
- A UID with an interior "Z" resolves to UID+"Z", while a UID ending in "Z" resolves to itself.
- A Subst reference with a "Z" suffix inserts exactly the companion value, with no trailing digit.